The user-settings test reads the language picker straight away after the page opens, unlike the country picker, which it waits on, so it can fail intermittently while the page is still loading. It also never checks that the language survives reopening the page. Both gaps are wanted fixed.

Right now the test opens "User Settings", waits on the CountryValueLabel picker until it reports "India", and then immediately asserts that the LanguageValueLabel picker's SelectedItem is "English" with no wait. The pickers are probably populated asynchronously, so the language value may not be set yet when it is read. The country check already avoids this with Wait and an `as string` cast, and the language check should do the same. Comparing the raw SelectedItem object would also work, but the cast keeps the check consistent with the country one.

After the test edits the name, picks "Nepal", pops the page and reopens it, only the country and the first entry are checked. I want to also wait for the language to still read "English" there. That shows the page reloads the stored language correctly and that changing the country does not reset it. No production code changes.